The ItemTypes enum uses plural member names (Defects, Features, Tasks, Incidents) even though each value stands for one kind of item. Code therefore reads oddly, as in "_itemType == ItemTypes.Incidents" when a single incident is meant. The wanted outcome is singular member names (Defect, Feature, Task, Incident), with every place that uses the enum updated, including the user options dialog, project creation and multi-edit. Behaviour must not change: the same tree nodes should appear, the same multi-edit fields should be saved, and the same per-type settings should be created.

In the user options dialog, each multi-edit tree node gets one ItemTypes value in its Tag. When OK is pressed, SaveMultiEditChanges runs, then SaveMultiEditFields runs once for each of the four types, and then the user is updated. Elsewhere, new projects build blank field-template and workflow settings for each type, and the multi-edit form branches on _itemType in several places: incident numbers, escalation levels, reschedule date options, and priority and severity. All of these refer to the plural names. The cause is just naming: the members describe one item type, not a collection. Renaming them means touching every reference.

I want a straight rename of the four members and not an added alias with an Obsolete marker. An alias would keep two names for one value and leave the confusing one in use. Each rename is mechanical, so the compiler will catch any reference I miss. The thing to watch for is anything that depends on the member name rather than the number. That covers Enum.ToString or Enum.Parse, names stored in the database or in user settings, and resource keys built from the enum name. If any of these turn up, the old text must still map correctly. I still need to check for them, along with any explicit numeric values on the enum, which should stay the same so that stored integers keep their meaning. In this file the Tag is compared by value, so it is probably not affected. The resource keys in the options dialog are literal strings such as "userOptions_DefectMultiEditFields_Node", so they do not come from the enum name.

For tests, I want to confirm that the options dialog still saves multi-edit fields for all four types. A new project should still get OnTime and Scrum templates plus a workflow setting for each type. Any settings stored under the old names should still load, and a round trip through string conversion should give back the same values.